The client holds the signed-in user's password in more than one place. The settings page that changes the password reads and updates one copy. The HTTP request methods that call the throwbill services read another copy. After a user changes their password, later service calls can keep sending the old one until the app restarts. Those calls include question queries, online tracing, shortcut flows, uploads and untaken messages, and they start failing. All of these should use one session password, so that a successful password change applies at once to every later request.

Right now each request method in this client begins the same way. It copies Global.Ywtoken into tempToken and Global.Ywpwd into tempPssword, then builds its URL from ECUrl.Invoke.BaseUrl and the service path. That pattern appears in queryquestion, traceOnline, referShortProcess, shortcut_flow_list, shortcut_flow_detail, waitJudgeQuestionList, replaceTWQuestionlist, the askservice query, untaken_msg, the upload method and several bool-returning calls. The password page works differently. Password_Clicked_1 takes the old password from Global.user_pass, calls RequestModifyPassword with Global.CurrentUserName, and on success writes the new password back to Global.user_pass only.

So two fields mean "the current password". The page keeps one of them current, and every request here reads the other. Unless something elsewhere copies user_pass into Ywpwd after the change, which I still need to check, the requests go on sending the old value. Even if such a copy exists, it is an easy invariant to break.

The session state now has one home in ConfigManager, which holds CurrentUserName, CurrentNickName and CurrentPassword next to the settings it backs with MyConfig. I'll point every tempPssword initialisation in this file at ConfigManager.CurrentPassword. The password page will read and write the same field. I considered keeping Global.Ywpwd and adding one more assignment in the page's success branch. That leaves two fields that must be kept in step by hand, which is the defect itself, so I'm not doing it. I'm also keeping the method bodies as they are. Each method still captures the password into a local at entry, and the token still comes from Global.Ywtoken. Moving the token is a separate question and not part of this.

Some edge cases follow from that. CurrentPassword starts as string.Empty, so the login path must assign it before any of these requests run. Otherwise they send an empty password instead of a stale one. I need to confirm where login sets it, and that it no longer only fills Global.Ywpwd or Global.user_pass. Because each method reads the value once into a local, a request already running when the password changes finishes with the old value, and only later calls pick up the new one. That seems acceptable. A failed change leaves CurrentPassword untouched, because the page assigns it only when status is true.

Other places need changes too. Every remaining reader or writer of Global.Ywpwd and Global.user_pass should move to the new field, including logout or reset code that clears them. Once nothing uses those fields, they can go. The same consolidation is happening for Global.CurrentUserName, which the config and statistics pages now read from Helper.ConfigManager, and Global.Ywstaffroles is being replaced by BaseClass.Ywstaffroles.Call. Any helper that still reads the old Global fields should be moved at the same time, so that two copies do not exist together.

A test should pin down the whole path. After login, a request such as queryquestion sends the login password. After a successful RequestModifyPassword, the next request sends the new password, and a second change sends the new password as the old one. After a failed change, requests keep sending the original password. It is also worth asserting that no request goes out with an empty password once login has completed.